The domain mappers call the base DomainToEntity and EntityToDomain with named arguments. Every mapper therefore breaks, or has to be edited, whenever those base parameter names change. I want the mappers to depend only on argument order, so parameter names can be cleaned up freely.

Right now the Document mapper, like the CoarseWoodyDebrisPiece, AccessNote and Plot mappers, passes its cast models to the base class as `domain:` and `entity:` named arguments. Nothing about the mapping itself is wrong. The coupling is the issue: named arguments bind to parameter names, so a rename in the base mapper fails to compile in every derived mapper. I'll switch to positional arguments rather than chase whatever new names the base ends up with. That keeps each call independent of naming.

The risk is order. DomainToEntity gets the domain object first and the entity second, while EntityToDomain gets the entity first. I still need to confirm that the base signatures really use those orders. If one takes the same types in either order, a swap would quietly compile. TrackingOff must still come before the EntityToDomain base call. A round-trip test per mapper should check that base-copied fields survive in both directions.